The main menu forgets two things between starts. A player who says "no" to rating the game is asked again on every later start, because the answer does not survive a restart. And after a restart, turning music or sound back on can leave its button invisible instead of its editor colour. Both should behave the same on later starts as on the first.

Start calls set_player_prefs and then unconditionally writes 1 to "yes_no_rate_us". That overwrites whatever the player chose through yes_or_no, so declining never sticks. The fix is to drop that write and let set_player_prefs supply the default. It already runs first so that missing keys read correctly. I still need to check that it seeds "yes_no_rate_us" when the key is absent. The test should cover both branches. Accepting shows rate_us_panel. Declining quits. A fresh start after declining then goes straight to share_panel, with neither want_to_rate nor rate_us_panel shown.

In music_clicked and sound_clicked, default_color is captured only while the "btn_color" key is missing. That key persists, but default_color is an in-memory value. On every later start, capture is skipped and default_color keeps its zero value, which is probably transparent. Restoring a button then gives it alpha 0. I will instead gate the capture on default_color.a == 0, which holds once per start until a button's colour is read. The capture still happens before any button turns black, and black has full alpha, so it cannot be mistaken for unset. One edge case is a button whose editor colour has zero alpha, which would be re-read on every click; that seems harmless. The btn_color write can stay. The test should check that music_off has alpha 1 after toggling music back on.